After switching temperature readout off and then back on, the readout often does not resume and no temperature values appear, even though the checkbox is ticked. Turning the readout back on should reliably restart the periodic temperature measurement every time.

When cb_temp_readout_on becomes checked, the handler first checks whether GUI.thread_temperature_measurement is alive and, if not, starts a new thread. Only after that does it set bool_timed_temperature_possible to True, clear bool_Temperature_reading_OFF, signal mre_temperature and set bool_timed_temperature_measurement_resume. So a freshly started thread can run its first check while bool_Temperature_reading_OFF is still True from the earlier switch-off. It then exits at once, and setting the flags afterwards has nothing left to act on. The readout stays dead.

The fix is to move those four statements ahead of the IsAlive check, so any new thread sees "on" from its first iteration. The thread-start code and the tb_temperature_result visibility stay as they are. If the thread is still alive, setting the flags earlier probably makes no difference. Whether the flags need stronger memory visibility than plain fields still needs a look. A test should toggle off then on quickly and confirm measurements keep arriving.